In the obstacle trail mini-game, the start obstacle is recognised only by its obstacle number. An obstacle with the same number on a different level is wrongly treated as the start obstacle. It then gets the start-obstacle animation, and its tool cost is reduced by progress that belongs to another level. Only the real starting obstacle on the starting level should get this treatment.

Today there are two places that ask whether an obstacle is the trail's start obstacle. One is the flag passed to `_obstacleTrailAnimator.RunObstacleCompleteFlowAsync`. The other is the tool-cost branch, which takes `ToolAmountNeeded - StartPosition.ProgressOnObstacle` without clamping at zero. Both compare only `obstacle.Number` against `_currentTrail.StartPosition.ObstacleNumber`. `StartPosition` also carries a `LevelNumber`, and obstacle numbers probably restart on each level. So once the trail moves past its starting level, an obstacle with a matching number passes the check. That subtracts the wrong progress, and since nothing clamps the result, it can even go negative. It also plays the wrong animation.

The fix is to require `_currentLevel.Number == _currentTrail.StartPosition.LevelNumber` in both places. I could pull this into a shared helper. But there are only two call sites, so adding the level check inline to each keeps the change small. A test should run a trail from level N, obstacle k into level N+1. It should confirm that obstacle k on level N+1 takes the full `ToolAmountNeeded` and is not flagged as the start. The original start obstacle should still use the reduced cost.